The UserAccountClient partial files call an optional hook before every request entry and before each point where a worker re-takes the gate after an await. That hook is a field named `bda`, which says nothing about its job. Anyone reading the entry paths, failure paths or cleanup paths has to go find the field to learn what the call is for. The hook should carry a name that states its purpose: checking that the connection is still usable before state is touched. Behaviour must stay exactly as it is in every partial file.

Across the UserAccountClient partials the same shape repeats. An entry method throws on a cancelled token, calls `bda?.Invoke()`, and then locks `gate` to snapshot `session`. The worker paths do the same thing in two more places. One is the failure branch that maps exceptions to reason codes such as "account_outcome_uncertain" or "hardware_learner_unavailable" before answering the caller. The other is the cleanup after the cancellation registration and the `deadline` have been awaited and disposed. The hook always runs outside the lock and just before `gate` is taken. From that placement I read it as a connection or thread-affinity check, run before any state is read. The only problem is the name. `bda` is unclear and hides that role, which is why a rename to `verifyConnection` fits.

I rename the field rather than wrapping the call in a helper method. A helper would add an indirection at dozens of call sites and could blur the exact spot of the check relative to `ThrowIfCancellationRequested` and the `lock (gate)`. That ordering matters. An already-cancelled caller must throw before the hook runs, and the hook must run before anything bumps AccountOperation or takes the busy slot. A straight rename keeps the null-conditional invoke, so a client built without the hook still behaves as before.

The field is shared by every partial class, including the one in the RenvaTor.Presentation.Accounts namespace. Every call site in every partial file has to change in the same pass, or the build fails. The field declaration and whatever assigns it, probably a constructor or a test seam, also need a look and the new name. Tests that inject the hook to count calls or to throw should only need the rename. They should still check that a cancelled token throws before the hook is invoked, and that the hook fires again on both the failure and cleanup paths before the gate is re-entered.